The restore code for a length input in WindowPersistence casts the control into a local named `me`. That name reads like a self-reference and hides what the object is. Rename it so the unit-then-length restore logic is easier to follow, with behaviour left exactly as it is.

In this restore path the control is cast to LengthInputControl and held in a local called `me`. It then sets SelectedUnitString first, then either builds a LengthValue from the stored number in SelectedUnit or sets Millimeter to null. The comments stress that the order matters, so the reader has to track one object through several property writes. `me` does not say which object that is, and inside a WindowPersistence class it could be mistaken for the persistence object itself. I am renaming it to `lengthControl`. That names the type's role, fits the cast, and matches how the surrounding comments talk about the control.

This is a pure rename within one method. The cast, the null-forgiving operators, the branch on numeric.HasValue and the catch stay untouched. I should check that no other local in this scope is already called `lengthControl`. Since behaviour does not change, no new test is needed. Any existing round-trip tests for unit and length restore should still pass.